The meter LCD's global symbol is wrong in two modes. In the AC+DC reading it always says "AC+DC", even when the sample's flag calls for the other text. After switching to frequency it keeps the previous mode's text. It should always match the current sample.

In the AC+DC case, the update sets lblGlobalSybol in an if/else: the flagged branch sets its own text and the else branch sets "". Right after that, an unconditional assignment writes "AC+DC", so the branch result is always discarded. I will drop that trailing assignment and put "AC+DC" into the else branch. The flagged branch then keeps its text, and the unflagged case still shows "AC+DC" as it does today.

In the DataFreq case, lblGlobalSybol is never written, so whatever the last mode left there persists. Frequency records carry no such flag, so I will set the label to "" after the HOLD handling. The stale comment describing the old behaviour has to be rewritten to match. Other cases that skip this label probably deserve a look too.

A test should pin down three things. An AC+DC sample with the flag set shows the flagged text, not "AC+DC". One without the flag shows "AC+DC". A frequency sample arriving after an AC+DC sample leaves the label empty.